Saving a purchase order breaks when its history record is written: the creation date goes into ordenes_compra_historial in a form the database does not take as a date. Orders and their revision history should save cleanly, with FechaCreacion holding the real moment of creation. Otherwise the order history is lost and order creation can fail outright.

The INSERT into ordenes_compra_historial is built by string concatenation. Every text value is escaped and put in single quotes. FechaEstimada goes through con.Date and is quoted, which fits a formatted literal. But con.DateNow() is also wrapped in quotes. con.DateNow() probably returns a server-side SQL expression for the current time, not a formatted date. If so, quoting it makes the database get the text of that expression as a string literal. It then either rejects the conversion to a date or stores something meaningless, and saving an order through crear_orden breaks at the history step.

The fix is to drop the quotes around con.DateNow() only and leave the FechaEstimada literal quoted. I could switch to con.Date(DateTime.Now) inside quotes to match FechaEstimada. But that would take the client's clock instead of the server's, and other inserts probably rely on the server time. I still need to look at how other callers use con.DateNow() and confirm they put it in unquoted. A test should create a provider and a two-item order through crear_orden, expect DialogResult.OK, and check that the order shows up in ObtenerOrdenesCompra by its notes. It should also check that its history row exists with a FechaCreacion close to now.